The CommonPlus utility class carries its own reflection-based helper for late-bound calls on Outlook COM items, even though the project already imports the VB runtime. I want that homemade helper gone. Callers should rely on the standard late-binding support instead, so the class shrinks and there is less code to maintain.

Right now CommonPlus.CallByName maps enmCallType to a BindingFlags value and calls obj.GetType().InvokeMember. Method becomes InvokeMethod, Get becomes GetProperty, and anything else becomes SetProperty. It duplicates what Interaction.CallByName in Microsoft.VisualBasic already does, and this file already has that using. The Outlook contact code reads properties like Birthday and Body, writes them with Let, and invokes Save. I plan to switch those callers to Interaction.CallByName with the matching CallType values. Then I delete the helper and the System.Reflection using, which becomes unused.

The enmCallType enum probably still exists somewhere in CommonPlus. Before I remove it too, I need to check whether anything else references it. The VB version should also cope with COM objects through IDispatch, which is how the reflection helper behaved.

A test should check these behaviours:
- A contact's Birthday still round-trips, including the year-4501 "no birthday" sentinel.
- Get still returns an empty string for null values.
- Save is still invoked on the item.